The dialog tests in the UI forms test class (search dialog, options dialog, properties dialog with and without a session, and the term filter control) build their WinForms objects on whatever thread the test runner chooses. Under Mono's WinForms this is a real problem. A form created on a thread other than the tests' UI thread keeps the progress dialog tests in the same class from starting their jobs. Every form these tests build should live on that one UI thread, so the suite runs reliably on Mono and the reason is written down for whoever touches it next.

Right now the five dialog tests are ordinary xUnit facts whose bodies run directly on the thread xUnit hands them. They create a DataGridView, frmProperties, the options dialog and the term filter user control right there. The progress dialog tests further down already do something different: they go through new UiAnswers().Run(...), which drives the dialog and its job on the UI thread that helper manages.

The trouble is how Mono's WinForms deals with threads. It seems to tie its message loop and control handles to the thread that first touches WinForms. If one of the plain dialog tests runs first, or runs in parallel on a pool thread, it sets up WinForms on that thread. After that, the progress dialogs shown by the later tests on the tests' UI thread don't pump their jobs and never start. So the failure shows up in the progress tests, but the cause is the dialog tests creating forms on the wrong thread.

The helper already has UiAnswers.OnMainThread, which runs a delegate on the tests' UI thread. My plan is to make each of the five dialog tests an expression-bodied member that passes its existing body to it, so the assertions stay exactly as they are. I also considered putting the whole class, or the whole assembly, in a non-parallel collection. That would only serialise the tests. It would not control which thread creates the forms, so Mono would still see several threads. Wrapping every form-touching test in the same entry point deals with the cause directly. Running the plain dialogs through new UiAnswers().Run() doesn't fit either, because those tests don't show a modal progress dialog and don't need answers scripted.

There are a few details to watch. The local function trm inside the term filter test has to stay inside the lambda, which is fine in C#. Any exception an assertion throws on the UI thread has to come back to the calling test thread, or failures would be silently lost. That depends on how OnMainThread marshals exceptions, and I still need to check that. The using block in PropertiesDialogOpensWithoutSession disposes on the same thread that created the form, which is what WinForms expects. The MemIni helper class and the static cultures don't touch WinForms, so they stay outside.

Nothing else in the file needs to change. The progress dialog tests keep using the UiAnswers().Run() path. I'm adding a comment at the top of the class saying that everything runs on the tests' UI thread and why, so nobody later adds a dialog test without the wrapper. If other test classes in the project build forms directly, they could cause the same problem and probably need the same treatment. That's worth a look, but it isn't part of this change.

For verification, the existing assertions already pin down the dialogs' behaviour. The thing to confirm is that the whole class passes on Mono in any order, and that the progress dialog tests, ProgressDialogRunsTheJobAndReportsHowItEnded among them, actually start and finish their jobs even when a dialog test runs before them.